User startup and lookup are fragile. When a user logs in as soon as the user callbacks are registered, the login handler runs before the user array exists and fails. Asking for the user behind a native pointer that is not logged in, or has just logged out, throws instead of reporting "no such user". Logins during startup should be recorded, and lookups of unknown pointers should return null.

In User.Begin I create sUserMap, call InitPlugin, then ConfigureCallbacks, and only then size sUsers from NativeSocial_GetMaxUsers. The comment says a login callback indexes the map, and it also stores into sUsers[user.index]. So a login that fires during or right after registration finds sUsers still null. Adding a null guard in the callback would drop that login. The simpler fix is to allocate both the map and the array before any callback can be registered, so I move ConfigureCallbacks to the end of Begin and update the comment to cover both.

GetUserWithNativePtr indexes sUserMap directly, so it throws KeyNotFoundException for an unknown pointer. That includes one removed at logout, which the logout comment says makes the lookup throw. I'll switch to TryGetValue and return null, which matches how SaveFile now handles a null from its own lookup. External callers that relied on the exception, or that assume a non-null result, still need a look. A test should log a user in during Begin and check they are in sUsers, and should check that looking up a logged-out pointer returns null.